When the wiring editor is unloaded and later loaded again (for example when its tab or view is hidden and shown), the attached mouse-move behavior stops working even though the attached property is still enabled. The behavior should keep working for as long as the property stays set, across any number of unload/reload cycles.

Right now the property-changed callback hooks Unloaded and PreviewMouseMove when the property becomes true and unhooks them when it becomes false. OnWiringEditorUnloaded removes both handlers, so the editor holds no subscriptions after it leaves the tree. Nothing re-subscribes when the same editor comes back, and since the property value hasn't changed, the callback doesn't run again. The behavior is silently dead after the first unload. Clearing and re-setting the property would work around it, but callers shouldn't have to know about that.

I'll also subscribe to Loaded alongside the others, and drop it when the property is turned off. The Loaded handler re-attaches Unloaded and PreviewMouseMove, removing each one first so the handler is never attached twice. That matters because Loaded also fires on the first load, right after the property callback has already hooked them. I'm deliberately leaving Loaded subscribed during unload, since it is what brings the handlers back. The doc comment on the unload handler needs updating to match. A test should load, unload and reload an editor with the property set and check that a mouse move is handled exactly once. It should also check that after the property is cleared, a reload doesn't hook anything.